The localization engine registers typography rules for French, Chinese and Thai, but the rules do nothing: localized strings come out with no change. French text can break a line before "!", "?" or ":", and Thai text can start a line with the repetition mark. Chinese keeps a space before punctuation and ASCII commas and exclamation marks. Thai text mixed with Latin words or digits has no point where a line may break. Each rule should actually rewrite the text so translated strings display correctly.

Each rule class implements IGramticalRule and holds what it needs. The French, Chinese and Thai maiyamok rules have a Regex field, and the Chinese rule also has Comma and ExclamationMark. None of them has a method that touches text. The interface is gaining a single Apply(string) method, and GrammaticalRules.Apply runs every rule in the order it was added. So each of these four classes needs its own Apply, or nothing compiles and nothing changes.

I'm reusing each class's existing Regex with a match evaluator. For French and maiyamok I swap the first character of each match for LanguageInfo.NBSP and keep the rest. For Chinese I drop that first character and then swap ASCII ',' and '!' for the full-width Comma and ExclamationMark. That rests on each pattern matching exactly one leading space followed by the mark. I still need to check the patterns, because Substring(1) would cut the wrong character if a pattern could match more than one whitespace character or none. NBSP is being changed from a plain space to U+00A0 in the same work. Without that the French and maiyamok rules would change nothing visible.

For Thai foreign words no pattern exists yet. I add a compiled static Regex with only lookbehind and lookahead between the Thai block (U+0E00–U+0E7F) and ASCII letters or digits, in either order. Replacing those empty matches with a zero-width space inserts a break point and consumes no characters. Where a real space already separates the scripts, it doesn't fire. Tests should cover several cases. French "Bonjour !" should get U+00A0 before the mark. Chinese "你好 !" should become the full-width mark with no space before it. Thai with a space before ๆ should become a non-breaking space. "ไทยabc" and "abcไทย" should each get exactly one U+200B, and pure Thai or pure Latin text should stay unchanged.